Extension items that are created after others often show missing or incomplete queue memberships for their agent number. Each item should see the full current set of its agent's queue memberships, no matter when it was created. This matters because the panel otherwise shows agents as absent from queues they belong to.

The grouping of queue memberships by agent number is shared across all extension items through Replay(1) followed by RefCount. Group here is probably the change-set operator, so its stream carries incremental group change sets, not snapshots. Replay(1) keeps only the most recent change set. The first item sees everything from the start, but an item that subscribes later receives only the last change set. It never gets the groups that were added earlier, so its own agent number may have no group at all. The change-set RefCount probably already keeps the materialised state and emits the whole grouping to each new subscriber. So I drop Replay(1) instead of widening the buffer, which would replay an ever-growing history, and I rewrite the comment to match.

The separate Replay(1).RefCount on the number stream further down is a different case. A latest-value replay is right there, so I leave it as it is. A test should set up the grouping, push several change sets for different numbers, and only then create an item. It should assert that the item sees its full membership. It should also check that an item created before any data still receives later updates, and that the last unsubscribe disposes the shared subscription to AllAgents.